Computing an element's size and building its frame byte streams leave images and bitmaps undisposed, and an exception midway skips the cleanup entirely. Over long sessions this wastes memory and graphics handles. Every temporary image should be released once used, including on failure.

When the width and height are set from an element, the code reads element.DisplayImage twice and wraps it in a Bitmap, but disposes neither. The frame stream path builds the frame image, a resized copy and a Bitmap, and disposes them only after GetByteStreamForSelectedImageFrame returns. If that call throws, control jumps to the catch block and all three images leak. I will read DisplayImage once and dispose both the Bitmap and the image after taking the size. I will put the three frame images in nested using blocks so each is released even on an error.

Disposing what GetFrameImage returns is only correct if the caller owns it. The still-image element currently returns fOriginalImage itself, so that has to become a copy, and movie frames should be copied out of their temporary file. I still need to check that DisplayImage returns a fresh image rather than a cached field. A test should build the same frame twice and confirm the still image is intact the second time.